Several MainAP source files, including the Cu950 controller event manager, import `Lorvolin.Bus.Asx.FW.Common.LicenceKeyManage` as if it were a namespace and carry stale imports. The project should build cleanly with only the imports it actually needs, and the code's behaviour should not change.

Cu950ControllerEventManager.cs currently has a plain using directive for `Lorvolin.Bus.Asx.FW.Common.LicenceKeyManage`. Sibling files treat it the same way, so `LicenceKeyManage` is probably a type rather than a namespace. A plain using cannot import a type's members. I need the file to reach them unqualified, as the code probably already calls them. I could prefix every call site with `LicenceKeyManage.` or add an alias, but that means touching many lines across many files. A `using static` directive leaves the call sites as they are, and it is the same fix I'm applying in the other MainAP files.

The risk with `using static` is ambiguity. A member name could clash with something from `FW.Common` or the Equipments namespaces, and that is worth checking when I build. I'm also dropping `LogicLib.Pos` and `ErrMsgLib` here because they look unused, but I still need to confirm nothing in the file uses them. The check is a clean build of MainAP with no ambiguity errors and unchanged runtime behaviour.